When a user leaves the unit code box blank while adding or editing an organizational unit, the code still ends up as the parent's code plus a dot, for example "01.". A blank entry should produce no code at all, so malformed codes do not get written.

Right now code is built by concatenating lbUnitCode.Text.Trim() and txtUnitCode.Text.Trim(). Since lbUnitCode already ends in a dot, code is never empty, as the comment says. An empty typed segment therefore yields something like "01.", and whatever follows treats that as a real code. The later IndexOf check only rejects dots after the first character, and "01." has its dot after the first character, so it probably gets rejected as a dot error. That is misleading when the user simply left the field blank.

I'll make code empty when the trimmed txtUnitCode is blank, and build it from the parent prefix and the typed segment otherwise. Both pieces are still trimmed. I'll rewrite the comment, because the never-empty guarantee no longer holds. I still need to confirm that the code after this treats an empty code as "don't write one". That is the intent, but if it doesn't, it needs adjusting. Tests should check that blank and whitespace-only input give an empty code and that "03" under "01" gives "01.03".